The board toolbox has no Pager tool, so users cannot place a pager on a board. It should be offered next to Label and Shape, usable in the Windows client, and survive saving and reloading the toolbox customization.

Today the round-trip test saves a toolbox customization and a color customization, then reads the toolbox back through ToolBoxUtils.LoadToolModels(Server.GetToolboxCustomization()). It expects exactly two tools, Label and Shape, with AvailableInWinClient values 1 and 0. With no Pager tool defined, nothing else can come back. Once Pager exists, the loaded list probably gains a third entry, either because the stored customization now includes it or because missing default tools are merged in after the saved ones. I still need to check which of these the loader does, so the test data and the expectation agree.

The test should fix the order (Label, Shape, Pager), not just membership. It should also fix Pager's AvailableInWinClient at 1, so that a Windows-only gap is caught. The rest stays as it is: read[0].Layout is still "<Layout />", and the color customization still reads back as "<CorporateColorConfigurations />". Adding the tool must not disturb the existing entries or the separate color store. Wherever the tool list is defined or serialized, it probably needs updating too.